The DNS domain endpoints still mark the create, update and delete tasks with the old success status name. The task status vocabulary is being renamed across the codebase. These endpoints need to report success under the new name so that task state stays consistent and compiles.

In the DNS record endpoints, the create, update and delete paths each hand a rollback callback and the request's abort token to a task-running helper. They also pass a final status, and for success they pass AlreLioTaskStatus.Succeeded. The task status enum is being renamed: Succeeded becomes Completed, Cancelled becomes RolledBack, and Queued becomes Pending. Code elsewhere already checks terminal states as Completed, Failed and RolledBack, for example in the remote install executor's finalize guard. If these three call sites kept the old value, they would probably stop compiling, or they would record a status that other code no longer treats as terminal.

The fix is a direct rename at all three sites. I am not adding an alias to the enum. Keeping both names would let the two vocabularies drift apart, and persisted statuses should have one spelling. Other files need matching renames, and I still need to check stored rows and any serialized status strings. A test should check that a successful create, update and delete each leaves the task in Completed, and that the finalize logic treats Completed as terminal.